The V30 migration code has redundant casts that add noise and hide what the real types are. One example is casting a value that is already a UnitConverterTypes back to UnitConverterTypes. Others are casts to IPropertyObject and IPropertyValue where the members are reachable without them. These should be cleaned up so the migration reads clearly. Behavior must not change.

In the unit converter migration, `unitType` is produced by casting the result of `Enum.Parse` to `UnitConverterTypes`. It is then cast to `UnitConverterTypes` a second time before being stored in `converterData.Properties["Category"]`. That second cast does nothing. I'm dropping it and assigning `unitType` directly. The boxed value stored in the dictionary is the same enum, so anything that reads "Category" back sees no difference. The case-sensitive parse and its throw on unknown names stay as they are.

The same kind of noise appears elsewhere in the V30 code. There are `((IPropertyObject)x).Name` lookups on variables and equipments, an `(IPropertyValue)` cast on `migratedBinding`, and an `IPropertyObject` cast before `Properties.GetProperty`. I'm removing those in the same pass. I need to confirm in each case that the static type exposes the member without the cast, so that no explicit interface implementation is involved, or the build will tell me.

This is purely cosmetic, so existing migration tests should pass unchanged. A useful check is that a migrated converter still carries the expected "Category" enum value.